On the first layout of fresh bands, before any weights exist, a fixed-size column or row in a C1Sizer grid is never positioned or skipped over. The flexible bands after it land on top of it. Fixed bands should keep their size, and the bands that follow should start past them.

In the no-weights branch, the loop over bands splits `available` evenly by `flexibleCount`. Only non-fixed bands get a `Position`, have `SetSize(equalSize, false)` applied and get `ProportionalSize` set. `position` advances only inside the `!IsFixed(band)` block. A fixed band therefore keeps whatever position it had before. It also contributes no width, so the next flexible band starts at the offset the fixed band should occupy and overlaps it. The comment even documents this as "Only flexible bands are positioned".

The fix keeps the equal split and the rule that fixed bands keep their size. It just assigns `Position` for every band and steps `position` by `band.Size + splitterWidth` for every band. I don't want to resize fixed bands or fold them into the division, since `available` presumably already excludes them. The integer remainder is still left unused at the end.

A test should take three columns with column 0 fixed and size the sizer to 404×200. It should check that column 0 starts at X 4, that column 1 has bounds (8, 4, 194, 192), and that column 2 ends at a Right of 400.